The notification plugin has no settings view. Users cannot turn autostart on or off, choose whether reports go to the support server or to a folder, or pick that folder. Adding this must not break the lookup that fills an error's message, header and link from the database.

Today this class imports the Controls.DiagnosticNotificationControl.Model namespace and calls SQLEngine.ExecuteReader directly, passing one SQLiteParameter for @errorid. The engine's ExecuteReader takes an SQLiteParameter[] that defaults to null, so a lone parameter probably does not match that signature. The settings work reaches shared state through DiagnosticNotificationControl.Model (AgentId, NotificationSystem). The engine is an instance reached the same way, so this lookup should go through DiagnosticNotificationControl.Model.SQLEngine and import only the Controls namespace.

I could wrap the argument in an array at this one call site. Making the parameters of ExecuteNonQuery, ExecuteReader and ExecuteScalar `params` is better, because it fixes every caller that passes single parameters. I need to check that DiagnosticNotificationControl.Model is initialised before this setter can run. The read of dt.Rows[0] still throws when no row matches the id; I am leaving that alone. A test should set an error id and check that ErrorMessage has every "по ссылке." removed and that the header and link come from columns 1 and 2.